In the change log form, choosing the "complete" range stops at 31.12.2024, so entries from 2025 onward never show. The complete range should reach the end of the current year, so it stays correct as time passes without needing yearly edits.

RadioButton_komplett_Click in frm_Aenderungsprotokoll sets Starttag to 01.01.2014 00:00:00 and Endtag to a fixed 31.12.2024 23:59:59. It writes both into the labels and then calls KombiniereSQLundCasteDieAbfrage. The query is bounded by those dates, so anything logged after 2024 is quietly dropped. The comment says the range matches the years in ComboBox_Jahr. That is probably why the date was hard-coded, but a fixed year goes stale. I'll build the end date from Now.Year and leave the 2014 start alone, since it is the calendar's MinDate.

I'm keeping the "31.12." & year & " 23:59:59" string form, parsed the same way as the start date, so it follows whatever culture the existing Parse call already relies on. The same literal appears twice in frm_belegsuche, once in its "complete" handler and once in the closing filter, and it gets the same fix. The comment also has to change, because the year list may no longer match. Whether ComboBox_Jahr offers the current year still needs a look. A test should check that the complete range ends on 31.12 of the current year at 23:59:59 and that entries from this year show up.